The zombie test class, and the other test classes beside it, still carry bookkeeping from the original work plan. Class summaries open with "Jobs 8, 9 and 10", test names start with prefixes like is8_, is9_, is10_ and kural_, and comments cite "Issue 18" and similar numbers. Those numbers point to a plan that no reader of the tests has, so they add noise and will rot as the work moves on. The tests should describe only the behaviour they check, with names and comments that make sense on their own.

Right now the zombie tests describe themselves through plan numbers. The class summary reads "Jobs 8, 9 and 10 (spawning and rounds, the attack through the windows, hits and death)". The facts are named in is8_tur_suresi_bitince_spawnerlar_durur_ara_sonra_yeni_tur, the two is9_ tests and is10_mermi_zombiye_vurur_olur_puan_verir_ve_kalkar. The rule tests below them carry a kural_ prefix. One section comment opens with "Issue 18 (zombican .. zombican6)". The numbers tie each test to a job list and a tracker that a reader of this code cannot follow, so they only add noise.

The rest of each name already says what the test checks, in Turkish: the round timer stopping the spawners, the zombie breaking the windows and chasing, the bullet scoring once. So I want to strip the prefix and keep the descriptive tail exactly as it is. I will not invent new names. The kural_ prefix falls too. The comment "The rules these rest on." already marks where the rule tests begin, and the prefix repeats it while making names longer. Dropping it also keeps naming the same across the class.

The summary becomes "Spawning and rounds, the attack through the windows, hits and death, run through the host's level, then the rules they rest on." That keeps the content of the old parenthesis and drops the job numbers. The section comment keeps its scope, "zombican .. zombican6", so the reader still knows which health components the following tests cover.

This is not a zombie-only habit. The player, window, weapon, menu and pause test classes open with "Jobs 5, 6 and 7", "Jobs 11, 12 and 13", "Jobs 14, 15 and 16", "Jobs 1 and 2" and "Jobs 3 and 4". Three of them, the player, window and weapon classes, have "Issue 18/19/20" comments too, and I clean them the same way in one pass so no stray numbers are left. While in the weapons file, one loop still steps the engine by a literal 1 / 60f. I switch it to oynatici.kare_suresi, so the frame step comes from the host's own constant and not a second literal. That is small and unrelated to naming, but it is the same kind of tidy-up. Other places may still use that literal and need a look.

For edge cases, xUnit finds tests by the [Fact] or [Theory] attribute, not by name, so renaming changes nothing about discovery or results. Anything that filters tests by the old names, such as a script or a CI filter on "is9" or "kural_", would stop matching. I should search the project for those strings before I finish. Renamed methods must not collide with an existing method of the same name in the class. The zombie test names stay distinct after the prefixes go, and I'll confirm the compiler agrees. The doc-comment sentence must still read well in the generated summary.

No new test is needed, since behaviour is unchanged. The check is that the full suite builds and the same number of tests pass as before, with the same bodies. The zombie class should still cover the round timer, the window attack, the second crossing climb, the bullet kill, scoring once, crate drops, spawner rebirth, head health and spawners off during the break. A quick grep for "Jobs ", "Issue " and method names starting is<digit> across the test files should come back empty.